Cue's boost is applied to the wrong side of the damage. Today it increases the next damage dealt to the selected target. It should increase the next damage that the selected target deals. As things stand, players choose a villain to hit harder, when the card is meant to strengthen a hero's attack.

The current code builds an IncreaseDamageStatusEffect for amountToIncrease and keys it on the chosen card through TargetCriteria.IsSpecificCard. So the effect fires when that card takes damage. Its identifier reads "IncreaseNextDamageDealtTo…". Uses are limited by numberOfUses, and the effect is added with gameController.AddStatusEffect. The intent is the reverse: the chosen target is the one dealing the boosted damage. The fix is to set SourceCriteria.IsSpecificCard to the selected card instead of TargetCriteria. The identifier also changes to "DealtBy" so it describes the new behaviour and doesn't look like the old effect. Amount, use count and how the effect is added all stay as they are.

The existing test picks Overlord as Cue's target and then checks Overlord's HP after damage. It needs to pick Tucker instead, since Tucker is now the damage dealer, and the test name should say "deals". The test should pin down that Tucker's next damage to Overlord is increased, that the boost applies only once, and that Rookie's draw still happens. Other cards that reuse this selection helper probably need a look, to confirm they also expect source-based boosting.